When the add-in's background initialization fails, the failure goes unnoticed: nothing is shown to the user and the interop connection stays open. Such a failure should be reported and the connection shut down, the same way a failure during the synchronous part of startup is handled.

Startup shows a splash message and then runs part of the initialization on a BackgroundWorker. DoWork sets `_connected` in a finally block, so anything waiting on it is released even when the work throws. The exception itself is not caught by the surrounding catch, though. BackgroundWorker stores it for RunWorkerCompleted, and nothing subscribes to that event, so a failed initialization is silently lost while the interop stays up. The comment above the worker already admits this.

I'll subscribe to RunWorkerCompleted and check args.Error. When it is non-null, I'll show the message through AddinLocalizer.MessageBox and call LimeInterop.Terminate, matching what the catch does for the synchronous part. I'll also trim the comment so it no longer says there is no handler. I prefer this to wrapping DoWork's body in its own catch because a catch there runs on the worker thread. RunWorkerCompleted is probably raised back on the UI thread when one exists, which makes it the better place for a message box and for terminating. A test should make DoWork throw and check two things: the message appears and Terminate is called once. Separately, a successful run should trigger neither. Since `_connected` is set before RunWorkerCompleted fires, code waiting on it may already be running when Terminate is called, and that ordering is worth a look.